The interference mediator, and several other mediator classes in the same design client namespace, are full of casts that do nothing: new arrays cast to Sequence, arguments cast to object or Container before adding or passing them, nulls cast to their own type, and a selection handler cast to SelectionObserver. They make simple statements hard to read and hide the casts that actually matter. I want these classes cleaned up so that only meaningful casts remain, with no change in what the code does, so that later work on this code is easier to review.

Right now InterferenceMediator wraps almost every assignment and call in a cast that the compiler does not need. Its constructor builds interferenceDataArray, componentsG1, componentsG2 and selectedComponents as (Sequence)new Array() and stores selectionObserver as (SelectionObserver)new SelectionHandler(this). The group-building loops call add((object)previous.at(index)). exportSettings casts a new Settings to object before returning it as object. getCurrentInterferenceData and the selection handler's updateSelectionObserver cast null to the result type inside a conditional. processSelections casts subParts to Container before passing it to collectAllSubParts, and wraps every argument to add, and the part passed to contains, in (object). The Settings and SelectionHandler helpers pass (object)this to ObjectImpl.clone and jloToString.

None of these is a narrowing conversion. Each one either casts up to a type the value already has, or gives a type to a null that the other branch of the conditional already fixes. So I can drop them and keep the types of the fields and locals as they are. Interface types stay where they are declared, so the fields are still Sequence and the observer is still a SelectionObserver.

I only remove the upcasts and null casts. The downcasts stay, because they do real work. These are (InterferenceData) on the result of at, (PartInstance) and (AssemblyInstance) on selected items, (MatingInstance) before getOwner, and (Integer) on the enumeration element. Rewriting the loops or swapping Array for another container would go beyond a cleanup, so I leave the logic as it is. That includes the SelectionHandler constructor calling getClass on a null mediator. I only drop the cast on its argument there.

There is one real risk. In C#, removing a cast to object can change which overload is chosen, or which operator is used. The duplicate filter compares data.getDesignMember1().Equals(existing.getDesignMember2()). Without the (object) cast, this could bind to an Equals overload on the member type, if one exists. I need to check the member type for such an overload before I rely on the result being the same. The same check applies to the add and contains overloads on the jgl containers, to collectAllSubParts taking a Sequence rather than a Container, and to the ObjectImpl helpers. In the related mirror-pattern file, the == and != comparisons on MatingInstance and the remote plane producer lose their object casts. So I also need to confirm those types define no operator== of their own, or the comparisons would stop being reference checks.

The same kind of cleanup goes into the sibling mediators. In the mold cavity mediator, the (Container) casts and the (InputIterator) casts on get() go, and so do the repeated (java.util.Enumeration) casts on variables already declared as that type. The topology linear pattern mediator loses its Notable and Sequence casts. The contour flange mediator loses the casts on the helper results, the sketches container, and the null edge argument. The mirror pattern mediator loses the IGeometrySource, IMember, IPlaneProducerXYZ and IPatternOperation casts. In each file I am looking for the same thing: a cast to a type the expression already has.

Tests should show that behaviour is unchanged. The duplicate filter should still drop only pairs whose members appear in swapped order, and only when there are more than two entries. getCurrentInterferenceData should still return null for an index of -1 or one past the end. processSelections should still collect the parts of an assembly without adding duplicates. exportSettings should still carry the global check mode and the user group option. Beyond that, a clean build with no new overload-resolution warnings is the main check.